When a statistics page is opened without a connection, its rows come back from the cache, but the "Tổng cộng" totals row does not reliably agree with them. This affects the field, procedure, complaint, land, infrastructure, late-file and task-assignment pages, including drill-down pages such as the per-officer breakdown. A page whose rows and totals disagree is misleading to anyone checking numbers in the field. Offline, every statistics page should show totals that match the cached rows it displays, exactly as it does online. The tests should cover each of these pages.

Online, the statistics pages already look right. The late-files page, for example, shows "Tổng cộng" with 2 and 1 next to a single row "- Hồ sơ trễ hạn | 2 | 1". Once the phone has visited a page, its rows are in the cache, and an offline visit shows those same rows. The totals row is the weak point. I probably compute it from whatever the live load produced, or fetch it in a step that has no cached counterpart. Offline that step has nothing to work with, so the header can come out empty, zero or stale while the rows below it are correct.

The fix I want is for the totals to always be derived from the rows the page is actually showing, whatever their source. I could instead cache the totals as a separate item next to the rows. That gives two cached values that can drift apart, for instance if one is written and the other is not. Summing the displayed rows means the header cannot disagree with the table, and the offline path needs nothing extra. It also matches the rule the online pages already follow.

Every statistics page needs the same pattern in the tests. First load the page online, so its rows get cached, and check a known row. Then go back, run the rest inside app.Offline, tap the same entry again, and check the totals. The expected values must come from the fixture data the tests already rely on:
- Hồ sơ một cửa: 2 and 1.
- Hồ sơ: 1 and 1.
- Khiếu nại tố cáo: 1 and 1.
- Hồ sơ đất đai: 1 and 1.
- Hạ tầng đô thị: 1 and 0.
- Hồ sơ trễ hạn: 2 and 1.
- Phân công giao việc: 6 and 1.
- Its per-officer drill-down under "5": 5 and 0.

After the offline block, each test carries on online with its existing taps into the lists and details. That also shows that going offline and back does not break later navigation.

Several edge cases matter. A column can be zero, as on Hạ tầng đô thị and on the officer drill-down, so an empty or missing total must not pass for a real zero. The totals must cover every cached row, not just the one the test names: on Hồ sơ một cửa the checked row is "- Xây dựng | 1 | 1" but the total is 2 and 1. Drill-down pages are reached by tapping a count such as "5", so the cache key for those probably depends on the parent row. They need their own offline check instead of assuming the top level covers them.

The tests should pin down three things. The offline totals row must match what the cached rows imply. This must hold on first-level pages and on drill-down pages. It must hold whatever the page's source is: one-stop files, complaints, land files, infrastructure, late files and task assignment. Asserting on the whole "Tổng cộng\n…\n…" block, rather than on loose numbers, keeps the check tied to the header itself.